In our own message dialogs, any button other than the going-ahead one (OK or Yes) or the backing-out one (Cancel, or No when there is no Cancel) shows no text: No beside Cancel, Abort, Retry and Ignore come up blank. Users can't tell those buttons apart. Each should carry a readable caption like the standard message box's.

GetButtonText gives the going-ahead button the program's OK string and the backing-out button the Cancel string, one of which is StringLookup.Get(593). Every other button falls through to string.Empty. That is fine for OK/Cancel, Yes/No and OKCancel, but in YesNoCancel the No button is blank, in AbortRetryIgnore all of the buttons are, and in RetryCancel the Retry button is. The program's strings have no entries for these. Adding new ones would mean new lookup ids and translations that don't exist yet.

Instead I fall back to the DialogResult name with an ampersand in front, "&" + result. That gives "No", "Abort", "Retry" and "Ignore", each with an access key on its first letter, much as the Windows Forms message box labels them. These captions stay English, while OK and Cancel still come from the program's strings, which is acceptable here. The doc comment needs to say what these buttons now show. A test should open a YesNoCancel dialog and check that No reads "&No" while Yes and Cancel keep the program's texts.